The notification panel's placement code is hard to follow and can misjudge the bottom case. In the branch where the taskbar is neither on the left nor the top, the "is there a toolbar at the bottom" check compares the working area with the bounds of whatever screen holds the origin, not the screen the working area came from, so on a multi-monitor setup the 30-pixel hold-back can be wrong. Names are also confusing: `screenBottom` means an integer in one branch and a whole rectangle in another. The panel should be positioned against the right screen, and the code should read clearly.

In `Show`, the left-taskbar branch copies `screen.Bottom` into a local called `screenBottom` just to subtract `infoTip.Height`. The top branch does the same with `screenRight`. In the final branch, a `System.Drawing.Rectangle` also named `screenBottom` is built from `Screen.GetBounds` at a fresh `Point(0, 0)`. Its `Bottom` is then compared with `screen.Bottom` to decide whether to set `toolbar` to 30. The same name holds two different kinds of value in sibling branches, and the constructor keeps a handle called `intPtr` that says nothing about what it is, so reading this code takes more effort than it should.

The real defect is the origin point. `screen` is the working area, probably obtained for `point` earlier in `Show`. Comparing it with the bounds of the monitor at (0, 0) only makes sense when both are the same monitor. I want to pass `point` to `GetBounds` so the working area and the full bounds describe one display, and call the result `screenBounds`. On a single monitor nothing changes, because both calls resolve to the primary screen. I still need to confirm that `point` is in scope at that spot and is the point the working area was taken from.

The rest is naming only. The one-use locals in the left and top branches go away, with `screen.Bottom` and `screen.Right` used directly, so the arithmetic stays identical. `intPtr` becomes `deviceContext` at each use. The `GetDeviceCaps` indices 88 and 90 stay as they are. A test should put `point` on a secondary monitor whose working area reaches its own bottom edge and check that the 30-pixel hold-back applies. It should also check that the left and top branches return the same offsets as before.